Two local variables have misleading names. The gamma reading from VCP code 0x23 is stored in `gameValue`, which looks like a typo for gamma. The collection returned by `Tools.GetSceneModes()` is called `ColorMode`, which suggests colour modes and uses PascalCase for a local. Both names should say what the values hold, and behaviour should not change.

When scene info is read, the code fetches VCP 0x23 into `gameValue`, looks it up in `gammaMap`, and sets `SceneInfo.Gamma` if the lookup succeeds. The value is plainly gamma, so "game" is a slip that makes readers pause. When the monitor UI is initialised, the result of `Tools.GetSceneModes()` is held in `ColorMode`. The loop over it fills `AppState.SceneModes` with `QingJingModel` entries, using each entry's Value as the name and its Key converted to a byte as `zhiling`. The data is scene modes, not colour modes, and PascalCase for a local conflicts with the camelCase used for locals such as `index`.

I'll rename them to `gammaValue` and `sceneModes`. Both are locals, so the rename stays inside their methods and nothing else needs to change. I'm keeping the `ElementAt(i)` loop and the `Convert.ToByte` calls as they are so this stays a pure rename with identical behaviour. A compile check is enough here. Any existing tests on gamma mapping or scene-mode population should still pass unchanged.